Equality on t_xxcx_infoBase entities is broken: Equals(object), the typed Equals and the static ValueEquals all return true, so any two entities compare equal, and so does an entity compared with null or an object of an unrelated type. Equality should reflect the entities' data-field values, so that comparisons and lookups behave correctly.

Right now every equality path on t_xxcx_infoBase returns true unconditionally. Any comparison, Contains call or duplicate check over these entities is therefore meaningless. I'll make ValueEquals the single real implementation and have both Equals overloads delegate to it. Equals(object) casts with "as", so a non-entity becomes null and compares unequal. Inside ValueEquals I handle the reference cases first. The same reference, including both null, is equal. Exactly one null is not equal.

For the value comparison I reflect over the public properties of t_xxcx_infoBase and compare only those marked with DataObjectFieldAttribute. Object.Equals handles null field values. This avoids hand-listing fields, which would drift when columns change, and it skips non-data properties. Reflection is slower, but acceptable here. Overriding Equals usually calls for a matching GetHashCode, which I still need to check in this class. Tests should cover identical field values, differing values, null on each side, and a foreign type.